The gematria-and-substitutions controls should build cleanly alongside a settings namespace that may hold names matching other types they use. A bare name such as חילופים may become ambiguous. References should be unambiguous, so the colour marking and the substitutions info window behave exactly as before.

These control files pull in all of חישוב_תורני.הגדרות with a using directive, but the only thing they take from it is the colour type צבע_יחודי. The file that opens the substitutions window also imports חלונות_מידע and writes the bare name חילופים. Probably a clashing name in הגדרות makes that ambiguous, or could soon. Keeping the wide import and qualifying only the clashing name would leave the next collision waiting. So I drop the import and write הגדרות.צבע_יחודי at the single place it is used. Where the window is opened, I write חלונות_מידע.חילופים. A using alias would also work, but for one use each it adds noise.

The short prefix הגדרות resolves through the enclosing חישוב_תורני namespace. I still need to check that no nearer namespace or type called הגדרות would capture it. The marking calls pass the same setting as before, read from מחלקת_בסיס.קובץ_שמירה.הגדרות_גימטריה_וחילופים.צבע. A check should confirm that the project compiles, that the labels are marked with the configured colour, and that the link opens the same modal window.